Executable files show the Excel spreadsheet icon in the file list. This confuses users, who can't tell programs from spreadsheets at a glance. Exe files should display their own executable icon, like every other file type already has its own.

The converter maps each FileType to an icon path under /Resources/Icons/FileType/. Every other case points at a matching image, such as emptyfile.png, etc.png and excel.png. The FileType.Exe case returns excel.png, though. That is almost certainly a copy-paste slip from the Excel line just above it, so programs are drawn with the spreadsheet icon.

The fix is to make the Exe case return /Resources/Icons/FileType/exe.png, which follows the naming pattern of the other entries. Before relying on it, I need to confirm that an exe.png resource actually exists in the project and is included as a resource. A missing file would probably show a blank or broken image, which is worse than the wrong icon. No other case changes. A test should check that converting FileType.Exe yields the exe.png path and that FileType.Excel still yields excel.png.